Saving a timestamp-only edit on a read-only file should leave the file read-only. Today it can come out without its ReadOnly attribute, even though the user never touched its attributes. Users expect saving to change only what they edited.

In the save loop, `fsi.Attributes = oldFA` is assigned only inside the block that applies the Archive and ReadOnly edits. When an item has only its times edited, nothing writes the attributes back. The ReadOnly bit is probably cleared earlier in the loop so the time writes can succeed. The comment about writing attributes last, so ReadOnly cannot block the time writes, points that way, but I still need to check where that happens. If it is cleared there, a timestamp-only save leaves a previously read-only file writable.

I'll move the assignment out of the block so it runs for every saved item, still after the timestamps. `oldFA` holds the attributes as read unless they were edited, so unedited files get their original bits back. Adding a separate restore for the unedited case would work too, but one unconditional write after the time writes is simpler and keeps the ordering in one place.

The test should mark a.txt ReadOnly before the driver starts, edit and save, and then check three things:
- a.txt is still ReadOnly.
- Its last write time equals the edited time, which proves the time write was not blocked.
- b.log's ReadOnly edit and the status text and counter are unchanged.